When today is 29 February and the user picks a year with no leap day in the year combo box, the program crashes. It tries to build 29 February for that year. The range should instead end on 28 February of the chosen year, so that picking a year always works.

The year selection handler takes the selected index plus 2000 as the year. It sets dateTimePickerFrom to January 1 of that year. It then builds dateTimePickerTo from the chosen year with today's month and day. On 29 February, any non-leap year makes the System.DateTime constructor throw, because that day does not exist. So the handler fails before readData runs. The same month and day is fine on every other date, since only February varies in length between years.

I want to keep the intent, which is today's month and day in the chosen year, and only clamp the day. Taking the smaller of today's day and DateTime.DaysInMonth for that year and month does this. It maps 29 February to 28 February and leaves every other date unchanged. I prefer this to wrapping the assignment in a try/catch or moving to 1 March, because those would either hide the error or shift the range into the next month. I also fix the comment so it describes the clamping. A test should run the handler with today fixed at 29 February against both a leap year and a non-leap year, and check the resulting end date in each case.